The patch code carries noise the IDE flags: calls spelled with a partial namespace qualifier like `Core.ProgressReader`, fully qualified `System.Enum`, and unused `using` directives. Clean these up so the patches read consistently and build without redundant-qualifier or unused-import hints, with no behaviour change.

The four helpers near the end of this patches class all reach the reader as `Core.ProgressReader`. Two are the safe getters, `SafeGetStat` and `SafeGetDict`, which return 0f on any exception. The other two read the after-value and pass it to `ProgressWatcher.Instance?.EnqueueStatChange` or `EnqueueDictChange`. That prefix resolves only because the class sits under the `AchievementProgress` namespace. It is inconsistent with how the rest of the code names types. I want plain `ProgressReader`, which means `AchievementProgress.Core` must be imported here. I need to check that a `using` for it is already at the top of this file, and add one if not. A sibling patch file has the reverse problem: it imports `AchievementProgress.Core` and `UnityEngine.UI` but uses neither, so those imports go, and `System.Enum` becomes `Enum` since `System` is already imported.

This is purely about names. Nothing here changes the try/catch fallbacks or the enqueue logic. I should check that no other type named `ProgressReader` is in scope, because that would make the short name ambiguous. Beyond a clean build, a test can confirm that the stat and dictionary before/after values still reach the watcher unchanged.